The golf and purchase test fixtures each build the same controller pointer rig by hand: wrist, laser, graphics handle, two reticle meshes, ControllerPointer and GvrArmModel. Keeping two copies lets them drift apart. Both should build it from one place, so a change to the rig's shape happens once.

Today GolfTests and PurchaseTests each build a "ControllerPointer" GameObject inline. Each one deactivates it, makes the Wrist, Pointer (LineRenderer), Graphics (ControllerGraphicsHandle) and the two Reticle MeshRenderer children, adds ControllerPointer and GvrArmModel, and then reactivates it. The two blocks are identical. Both classes derive from GameTest, which already has the static Make helper, so the natural home is a protected static method there, beside Make and Click. A mixin or a separate builder class would be heavier than the code needs.

The order matters and has to be kept exactly. The object stays inactive while children and components are added, so ControllerPointer's Awake or OnEnable probably only runs once the rig is complete and can find its children. The helper returns nothing, because neither caller uses the pointer variable afterwards. Both fixtures then replace their block with a call to the helper. The existing golf and purchase tests should keep passing unchanged. That confirms the shared rig matches what each scene expected.